The instance model still carries a property for dummy tables and columns, meaning tables and columns the selected modules read but the sources lack. It is never saved and is rebuilt on module selection. Remove it so the model only holds real instance state, avoiding confusion about where that data lives.

Among its collections, the model exposes DummyTablesColumns, marked XmlIgnore with a comment saying it is rebuilt when modules are selected and so is not saved with the instance. That makes it derived, transient state sitting next to persisted members like ExternalDataSources and ACI. Keeping it here couples a calculation result to the instance object and invites stale data. I want the model to hold only what is serialized and owned by the instance. The XmlIgnore attribute means removing it does not change the saved format, so existing instance files should still load.

No other code file changes with it, so I need to check whether anything else still reads or writes DummyTablesColumns. If the module-selection logic assigns it, that code has to be updated or computed locally. The DummyTablesColumns type itself probably stays. A test should confirm that a serialize-and-deserialize round trip of an instance gives the same result before and after the removal.